The road network statistics window and the other transport and routing code no longer build against the current distance unit enum in Zennetia.SyraLor. They use the old spellings `DistanceUnit.Meters`, `DistanceUnit.Kilometers` and in places `DistanceUnit.KM`. The enum now offers `METERS` and `KILOMETERS`, so every caller should use those. Street, arc and dead-end lengths, tracking speeds, backwards-sequence totals and export kilometres must come out exactly as before. While touching the window, tidy up its verbose arc type references and any import it no longer needs.

The statistics window filters arcs by region, finds dead-end subtrees, and collects the arcs marked backwards-preferred. It then fills a set of text boxes. The backwards-preferred length is summed in meters and converted to kilometres only for display. The dead-end mileage is summed directly in kilometres, and each street is counted once through the `arcs2` set and the arc's `Reverse`. The street and arc totals come from the `GetLength` extension on the arc list, with the `considerAltitude`-style flag set to true for streets and false for arcs. All of these pass a `DistanceUnit` member spelled `Meters` or `Kilometers`. Elsewhere in the transport code I also find `KM`.

The problem is that these spellings no longer match the unit enum. Where one concept has three names, the fix is to use one name everywhere: `METERS` for meters, and `KILOMETERS` for both `Kilometers` and `KM`. I keep every call as it is and change only the member name. I could add a local alias or a small wrapper that maps the old names, but that would hide the inconsistency rather than remove it. It would also leave two vocabularies in the codebase. A straight rename is mechanical and easy to review.

The risk lies in meaning, not syntax. `KM` and `Kilometers` must both become `KILOMETERS`, and `Meters` must never be folded into it by mistake. That matters most where the result is scaled by hand. In the arc-length summary, meters are summed and then divided by 1000 before `Math.Round`. In the section-merging loop, lengths are compared with `minSectionLength` in meters. In Dijkstra, meters are accumulated as the path cost. In tracking, `QuickDistanceTo` is checked against `searchRadius`, and speed is kilometres over `ts.TotalHours`. If any of these changed unit, the results would be off by a factor of 1000 without any error. Each site keeps its unit and only the spelling changes.

The arc-route section overrides `GetLength` with a default parameter. Its default must become `KILOMETERS`, because the old name no longer exists. I also want to check that the base declaration's default agrees. C# binds defaults at the call site by static type, so a mismatch would behave differently depending on how the section is referenced. That file also imports `Transport.RoadNetworks` in place of `Transport.Arcs`, which has to line up with where the arc type now lives.

In the window I shorten `Network.Objects.Arc` to `Arc`. I drop the `Planning.Plannings` import, which is probably unused here. I have to confirm that the short name `Arc` resolves to the same type given the remaining usings. `Maps`, `Visuals`, `Planning.Tours` and the others must not introduce a second `Arc` that causes ambiguity or silently binds elsewhere. In the tracking file several imports go too; I'll check that nothing there still relies on them.

A test should pin down that the outputs do not change. Using the case from the comment, arcs A→B, B→A and a one-way C→D must still give 2 streets from 3 arcs. Backwards-preferred arcs of 250 m and 750 m must still show as 1 km. Dead-end mileage must still count each two-way street once. A tracking step must still yield the same km/h, with zero elapsed time stored as 0. The short-section merge threshold must still be compared in meters.